Three private helpers in the SharePoint list replication code have meaningless short names (bkg, bnr, mrqis). Each has a doc comment explaining it, but at call sites the names say nothing, so anyone reading or debugging the replication flow has to jump into each method to learn what it does. Give them names that say what they do, with no change in behavior.

Each of these three methods already has a clear summary comment. bkg posts an empty body to the target list endpoint, reports progress before and after, and returns true only on a success status. Exceptions are logged and yield false. bnr builds the metadata object for the replicated list, and only template types 433 and 851 get a lookup query. mrqis creates the target list and returns a tuple of created flag, list id and a string. Its comment warns that created can be true with an empty id if the failure comes after the first ExecuteQuery. The names carry none of this, so I am naming each one after its summary: UpdateTargetListAsync, BuildListMetadataAsync and CreateTargetListAsync. The Async suffix matches their Task return types.

This is only a rename. Signatures, parameters, return types and bodies stay as they are, so the tuple caveat and the null query for other template types stay exactly as documented. The callers have to be updated. They are probably in this same class, but I still need to search the project, and check for any reflection or string-based lookups by name. A build that compiles cleanly is the main check. Existing replication tests should pass unchanged.